The colour settings form does not store what the user edits. Colours and label names changed in the grid, or brought back with restore defaults, do not reach the Custom* label settings when the form is saved, or they land in the wrong place. The cause is that the form looks up its grid columns by field names that no longer match the data it is bound to. Saving should write each row's name and chosen colour to the matching Custom* setting again. Without that, the label colour customisation does not work.

The form reads the grid in two places. GetValueColumnValue takes the hidden key column by the field name "Color/Font". AddLabelAndStatusCustomColorsToSettings uses ColumnByFieldName to fetch three columns: "Name" for the text, "LabelName" for the colour picked in ColorEditor, and "Color/Font" for the key. It then loops over View.DataRowCount rows and maps each key string to one Custom* name and colour pair. The list that DefaultGridCellValues builds uses the key strings "Label" through "Label20", one behind the setting number.

The problem is the field names. The record list bound to the grid (GridIBindingListColorRecords) probably exposes the key as LabelName and the colour as LabelColor, so no column is called "Color/Font". With that name the key lookup probably finds no column. Convert.ToString then turns the empty cell into an empty string, which matches no key, and the save does nothing without any error. Worse, "LabelName" is used as the colour column, so even where a lookup succeeds, the key string would be read as a colour.

The fix is to make the lookups match the record's real properties: the key comes from "LabelName" and the colour from "LabelColor", and "Name" stays as it is. I could rename the record properties back to the old strings instead, but a field name with a slash in it is awkward, and the binding and designer columns would have to change with it. Changing the strings in this form is the smaller change. I also need to update the doc comments that mention "Color/Font" (the class summary, GetValueColumnValue, and the note in DefaultGridCellValues) so they name the key column correctly.

I still need to check ShowingEditor and the designer's column definitions. The comment in DefaultGridCellValues says ShowingEditor must stay in step with this list and the save loop, so if it reads the key by name it needs the same rename. The key column must also stay in the Columns collection but hidden, or GetValueColumnValue will read nothing. The "Add label" new-item row is outside DataRowCount, so it is still skipped.

A test should load the defaults, change the colour and text of one row, save, and then check that the matching Custom* setting holds both values. CustomLabel1 should pair with "Label" and CustomLabel21 with "Label20". It should also check that a row with an empty key changes no setting, and that DataIsChanged is cleared after the save.